The user logon and update code no longer fits the session and data-access APIs it calls. Logon should forward the caller's "remember" choice rather than the one-time password, and the update's save scope should be opened through the adapter call on the SQL session.

Right now the logon wrapper hands `UserSession2.TryLogon` the username, the password and `logonParams.OneTimePassword`. The third argument is probably meant to be the remember-me flag now, so I pass `logonParams.Remember` in that position. The username and password stay as they are. Only the third argument changes. The comment above it still says all three credential parts go through unchanged, and that no longer reads right, so I should look at it. I also need to confirm that `TryLogon`'s third parameter really is the remember flag and that the one-time password is handled somewhere else, or it gets silently dropped.

In the update path, the `DataConnection` comes from `sqlSession.CreateConnection()`. I switch that to `sqlSession.CreateAdapter()`, which I expect to return a `DataConnection` that can be disposed inside the same using scope. The update function and the save still run inside that scope. Related code is moving to new shared types, such as product variant saves now returning `OperationResult`, so other call sites of `CreateConnection` probably need the same treatment. Tests should check that `Remember` reaches `TryLogon` and that an update followed by a save still works over the adapter-created connection.